On the main scene, the coin stars that appear when the piano, music, rock-paper-scissors or gym rooms award a coin stay in the scene forever instead of vanishing. The star effect should clean itself up shortly after it plays, so the effects do not pile up and linger.

Scene 1 "1.Glavna" is built by chaining Scene1 through Scene1MiniGames in the registered lambda. The star effects are referenced through fields such as zvezdiceEfekat on SviranjeKlaviraSoba and SlushanjeMuzikeSoba, and ZvezdiceNovcic on PapirKamenMakazeSoba and TeretanaSoba. Nothing removes the instances made from them, so every clone stays behind. The fix belongs in the Scenes code that already patches shared objects after the build. It will give each star object a DestroyGameObject component, put it under a hidden "PrefabiZvezdica" holder, and make it active, so the original does not show but its copies are active and destroy themselves. That code has to run after every room exists, because it looks each room up with Engine.All<...>()[0].

Edge cases: a field can be unset, hence the null check. The guard on an existing DestroyGameObject keeps a rebuild from adding it twice. Copies are made at the root, so they escape the inactive holder. A test taps KlavirDugme, waits for the "ZvezdiceEfekat(Clone)" to appear, and checks that the clone still exists just under a second later and is gone shortly after that.